OperatorView copies every dm_qxgl_czy column into its own hand-written property. Missing columns and DBNull values silently turn into type defaults, so callers cannot tell them from real values, and every schema change means editing the class. Callers should see the operator row exactly as it was loaded, and the test should check values through that row.

Right now the OperatorView constructor pulls each column out of the DataRow with GetString, GetBoolean, GetByte and GetDateTime into about thirty typed properties, czyid, mm, sd, bbh and so on. A column the row lacks, or a DBNull, becomes the type default. An empty string or false then looks the same as a real stored value, and the property list has to track the table by hand. The simpler path is to keep the row itself and expose it read-only, since Glmk, Js and Czdx are already exposed as tables. I'll also make the Czdx setter private so the view stays consistent.

Callers that read view.czyid, view.mm and the rest will break, so I still need to find and convert them; the test is one of them. In the test I'll index the row instead, asserting that view.Czy["czyid"] equals czy.czyid and that view.Czy["mm"] is "54321". Those comparisons now run against object values, which should still pass because the columns hold strings. The Glmk, Js and Czdx assertions stay as they are.